Saving a loan that has not changed since its edit check loses what the check found. The row goes back to status 3 (incomplete) with no edit codes. An unchanged loan should keep the codes and status from its check. Any later change should still make it incomplete. Separately, adding a second new loan with the same number, even a blank one, should be refused.

Today tbsiSave_Click builds CurrentLAR from GatherLoanFormFields, and SaveCurrentLAR always sets its status to Incomplete before storing. So an edit check that leaves a loan at status 1 with code V295 is wiped out by the next Save. I will have the form keep the loan as the edit check left it in loanAfterEdit; where the check sets it still needs wiring. On save, that copy replaces the gathered fields. SaveCurrentLAR then stores whatever status and codes it is given, because a fresh classLoan carries none and so is status 3 anyway. Stopping the form from gathering fields instead would be wrong, since new or changed loans still need them.

The copy must go stale on any change. I clear it in the field-change handler before the formSetting/blnMaskChange exit, so loading another loan also clears it. While in SaveCurrentLAR, I also run the duplicate-number check when CurrentLARNumber is "". Otherwise saving an empty new loan twice stores two blank-numbered rows. Tests should pin down two things. An unchanged save after a check keeps 1|V295, and a later edit gives 3 with no codes. A second blank add is refused, leaving one row.